The XsdElementValidator constructor registers its "BestPractice" codes through ErrorModel.AddFile. That name suggests a file is being registered, when really an error type is being added to the taxonomy's Lookup2 table. The call should say what it does, and the ArcsValidator constructor, which makes the same call, should match.

Today the XsdElementValidator constructor assigns bestPractices from ErrorModel.AddFile("BestPractice", taxonomy.Lookup2()). The comment above it talks about registering a "BestPractice" error file for the taxonomy named by Lookup2. What the call actually does is file a category of advisory codes, so "file" misleads readers. The remedy is to rename the ErrorModel method to AddErrorType and reword the comment so it speaks of an error type in the Lookup2 table. The arguments and the returned HashMap stay as they are.

ArcsValidator's no-parameter constructor calls the same method with localDao.Lookup2(). That call must switch too, and its ordering note about using localDao before arcDao stays as written. I still need to search the project for other AddFile callers and for the ErrorModel definition itself. Because this is a rename, a test only needs to confirm that both constructors still populate their BestPractice maps as before.